The native status enum used by the licensing wrapper is called `_LMX_SUCCESS`. It carries every status code, failures included, so the name is misleading. It appears in the native call signatures, in the error-message lookup, and in the public heartbeat checkout-failure delegate, where a callback receives it even though it is reporting a failure. I want it renamed to something that reads as a status. Values and runtime behaviour must not change, and the managed `LMX_STATUS` must map onto it exactly as it does now.

Right now `_LMX_SUCCESS` is the return type of `LMX_Init`, `LMX_Checkout`, `LMX_Checkin` and both `LMX_SetOption` overloads, and the parameter type of `LMX_GetErrorMessageSimple`. In this file, the simple error-message helper casts the managed `LMX_STATUS` to `_LMX_SUCCESS` before the native call. `HeartbeatCheckoutFailureDelegate` and `HeartbeatCheckoutFailureDelegateProc` take it as the status argument, and the proc casts it back to `LMX_STATUS` for the user callback. The type is really a general status, and the comments already say it mirrors `LMX_STATUS`'s numeric values. The only problem is that the name contradicts that.

The code suggests another option: drop the native enum and put `LMX_STATUS` straight into the interop signatures. I'm not doing that. Keeping a distinct native type keeps the marshalling boundary explicit, and the casts already document that the values must match. So this is a pure rename. I update the declaration, every `DllImport` signature, the `LMX_SetOption` wrapper, the cast in the error-message helper, the delegate, and the delegate proc. A rename doesn't touch the underlying type or values, so marshalling should be unaffected.

`HeartbeatCheckoutFailureDelegate` is public, so any outside code that names the old type will break. That still needs a look. A test should check two things. First, a given `LMX_STATUS` value still produces the same message text through the simple lookup. Second, the heartbeat checkout-failure path still passes the status through to the user callback with the same numeric value.